The dynamic input creator for trapezoidal cross sections, and the related irregular channel and gutter readers, still set the working units of their fields and check element types through constants on the old ModelingObjects layer, such as ModelingObjects.Unit.dst_cv_default_slope. That ties the calculation engine's input code to a modeling library it should not depend on. The side-slope fields need to be read in horizontal-per-vertical units and the station and elevation lists in feet, named in the engine's own units terms. The values passed to the solver must not change.

In both places where this file reads a trapezoidal section, first for a prismatic channel and then for a cross-section node, it gets the TrapizoidalCxType_CxLeftSideSlope and TrapizoidalCxType_CxRightSideSlope fields as IUnitizedField. It then sets WorkingUnitIndex to ModelingObjects.Unit.dst_cv_default_slope before reading bottom width, invert elevation and the slopes. That constant is the last tie this file has to ModelingObjects. The irregular-section reader has the same tie through dst_ch_kak_default_coll_vertices and through ModelingObjects.ModelingElementTypeNameEnum.

I am replacing each use with the matching entry in Syrofen.Support.Units.UnitConversionManager.UnitIndex. For the slopes that is HorizontalPerVertical, and in the irregular reader the vertices become Feet. The element-type checks there move to casts of DomainElementType.ChannelElementManager, CrossSectionNodeElementManager and GutterLinkElementManager. I could add a local alias or a shim that maps the old names to the new ones, but that would keep the old layer's vocabulary around. Naming the support enum directly makes the intended unit clear where it is used.

The risk is a silent change of meaning. If dst_cv_default_slope did not resolve to the same index as HorizontalPerVertical, the slopes would come back in a different ratio, for example vertical per horizontal. I still need to check that each old constant has the same unit as its replacement, and the same for the element-type integers. I also need to check whether other callers or project references still need ModelingObjects, since other files are part of this move. A test should read a known trapezoidal section with, say, 2:1 side slopes, through both the channel and the cross-node paths, and confirm that the slopes, bottom width and invert elevation match the values the old code produced.